The chart control's rendering code is hard to follow. Several places hand-roll the same steps: picking a command list for a layer, compositing the background, middle and special layers in the right order, flushing queued commands onto their surfaces under the right locks, and tearing down GPU resources. The call that builds each special layer's content also has a name that says "add commands" when it really prepares a layer. I want each of these steps defined once, with names that say what they do. Releasing the GPU must reliably leave the control in a state where the next frame rebuilds everything.

Today the special layers are built by five calls to AddCommands. Keys 0 to 4 index the special surfaces, and key 3 is the buttons and labels layer that the overlay draws on top. Each call takes a dirty flag such as NeedUpdateLevels and a builder on RootArea. The name hides what the step does: it prepares one special layer's content, not just appending commands. I rename those call sites to PrepareSpecialContent and keep the arguments and the order (3, 4, 0, 1, 2) as they are. Since I am only touching the call sites here, I still need to check that a method with that name and the same signature exists in this class. If it does not, AddCommands has to be renamed to match.

The bigger issue is that the render path repeats small procedures. I want each of them defined once. The first is choosing a command list. Without a surface, commands must be queued in a fresh List<IRenderCommand>. With a surface, they should draw straight onto its canvas through a reused CanvasCommandList cache, optionally after clearing the canvas to transparent. I put that in one static helper and give the special layers a thin alias over it. That way special-layer call sites read by intent and can diverge later without touching background and middle.

The second is compositing. The background surface goes first, then the middle surface, then the special surfaces 4, 0, 1 and 2, with 3 left for the overlay on top. A shared helper draws a single special surface only when it is present in SpecialSurfaces, so a missing key is skipped rather than throwing. The composite helper takes the view model, but the body I have in mind does not use it yet. I keep it in the signature for callers and leave a note to revisit.

The third is flushing pending work. The background commands in VTopSurface run on BackSurface under BackAdd, and middleCommands run on MiddleSurface under MiddleAdd. Each lock is released in a finally block. Both queues are cleared even when the surface is null, so queued commands are discarded rather than kept when no surface exists. That is presumably fine because NeedUpdateSize causes a full rebuild, but I want to confirm it with the callers. After that, ExecuteSpecialCommands runs and IsWaitUpdate drops to false. Clearing the flag at the end, after the specials, matters because a caller polling it should not see a half-applied frame.

The fourth is teardown. I call ReleaseGpu on the RenderInfo when there is one. I null out backgroundCommandList and middleCommandList, clear layerCommandLists, and set NeedUpdateSize, so the next frame recreates surfaces and lists instead of drawing through a CanvasCommandList bound to a dead canvas. Alongside it I add a guard that refuses surface updates while IsDisposing or when RenderWidth or RenderHeight is not positive. A zero-sized control must not try to allocate surfaces.

For tests, I want to pin down the composite order, back then middle then 4, 0, 1, 2, with 3 absent. I also want to check that a null surface yields a new, unbound list while a real surface reuses the cached one and clears only when asked. Pending queues must be empty after the flush even with missing surfaces, and IsWaitUpdate must be false afterwards. The teardown must leave NeedUpdateSize set and the layer lists empty. The update guard must return false for zero width, zero height, or while disposing. The remaining work is switching the existing render and dispose paths over to these helpers. I will look through the rest of the class for the inline versions they replace.